When a crafted item's bonus is recorded, the saved preference value does not match the bonus shown to the player. The bonus info text uses the first bonus entry, but a different entry is stored, so the persisted value disagrees with what the player sees.

In this Game_Control method, a preference key is built by concatenating an array that includes Craft_Control.ItemCraft_Type, ItemCraft_Rank and an "NT" segment. ObscuredPrefs.SetInt then stores Selected_Craft_Item.Bonus[1] under that key. The very next statement formats Text_Bonus_info_2 from Bonus[0]. So the stored number and the displayed number come from different slots of the Bonus array. That is probably an off-by-one: this block is about the first bonus, so it should persist Bonus[0].

I will change only the stored index to 0 and leave the displayed text as it is, because the display already uses the right source. The key construction and the width check after it stay the same. Whether other code reads this key and expects the second bonus still needs a look. A test should craft an item with different Bonus[0] and Bonus[1] values and check that the saved int equals Bonus[0].